The method that picks a free output .avi path in this view model uses names like `s` and `searchTeiFileName`, and it is hard to tell what they hold. Give them names that say what they mean, so the collision-avoidance loop reads clearly. Behaviour must stay exactly the same.

This method builds a candidate name from the base name of `_inputFileName`, adding a "(num)" suffix once `num` is non-zero. It formats the path as "{folder}\{name}.avi" and accepts it only if neither that file nor any "{name}_*.avi" split part exists in `_folderPath`. The candidate sits in a variable called `s`. The glob pattern is `searchTeiFileName`, a name whose meaning is unclear. So a reader has to trace the loop to learn that `s` is the returned output path. I'll rename `s` to `outputPath` and the pattern to `splitPartPattern`, which matches the comment above the loop about split parts.

This is a pure rename. The format strings, the `File.Exists` and `Directory.GetFiles` checks, the `fileCount == 0` break and the `num++` step all stay as they are, and so does the return value. Another file is getting the same kind of rename (`num` to `percent`, `array` to `qualityValues`), so I'm keeping this edit limited to names rather than restructuring the loop. No new test is needed. Any existing test that checks the "(n)" suffix when split parts already exist should still pass unchanged.